The shared enums this service uses have been renamed to English member names across the project. This file still refers to the old names for the bargain price type, the current-order load mode and the member-coupon option, so it no longer builds. It needs to use the new names while keeping the same behaviour for bargain price updates and for member card application when online orders are polled.

Three references here still use the old enum members. After a successful bargain, the agreed price is written through ChangeOrderDishPrice with OrderDishPriceType.帮忙砍价, so it can be told apart from other manual price changes. The member-card block builds a ConsumptionSettle with LoadROMDataType.当前点餐信息. It then calls UseMemberCard with UseMemberCouponType.AllMemberCoupon inside the transaction that also creates the online order mapping. Those members are gone from the shared enums, so each call needs the new member with the same meaning: OrderDishPriceType.Bargained, LoadROMDataType.FromROM and UseMemberCouponType.UseCoupon. Sibling services are being moved onto the renamed members the same way, so a local alias or an integer cast would only hide the mismatch.

The mapping is by meaning, not by spelling. I still need to check in the enum definitions that FromROM really loads the current order and that UseCoupon really applies all member coupons. If the numeric values changed, any stored price-type or coupon flags would need a look too. Tests should pin down that a bargained dish is saved with the bargain price type, and that a polled member order is loaded from the current order data and gets its member coupons applied, just as before.